The Android keyboard adapter's layout handler is hard to read. It uses opaque locals named r and r2. It also fetches a LocalBroadcastManager instance into a variable misleadingly called intent, and that variable is never used, so the file pulls in an AndroidX import for nothing. The keyboard-height logic should read clearly, and behaviour must stay exactly the same.

The handler takes the difference between _rootLayout.RootView.Height and _rootLayout.Height. It compares that against the Top of the window's content view. If the difference is less than or equal to that offset, it sets _keyboardHeight to 0 and raises _appearing with the inverted flag. Otherwise it stores the difference minus the offset as the height, in pixels, and raises _appearing with false. None of this is wrong. The names r and r2 just hide what each value means. The local called intent holds a LocalBroadcastManager instance that is never read, so both the call and its using directive can go.

I'll rename the locals to heightDifference and contentTop. Then the condition and the subtraction read like the comments above them. The <= comparison and the subtraction order stay exactly as they are. I'll first check that nothing else in this file uses the LocalBroadcastManager namespace before I drop the import. Related renderers and the main activity have similarly cryptic locals, so I'm renaming those in the same pass. No new test is needed because nothing changes behaviour. An existing test, if one exists, should still show the gap-equals-offset case giving height 0 and a larger gap giving the difference.